Entity defaults for OpenTime and CloseTime are stored as the literal text "N'08:00'" and "N'20:00'", with the SQL N prefix and quotes kept. Anything parsing them as times has to strip those characters first. New objects should carry plain "08:00" and "20:00".

In this entity's constructor, OpenTime and CloseTime are set through Convert.ToString("N'08:00'") and Convert.ToString("N'20:00'"). The existing comment says these were copied from a SQL default expression. Convert.ToString returns its argument unchanged, so the value really contains N, two apostrophes and the time. Any reader has to know about that wrapper and strip it. I'd rather fix the default at the source than teach every consumer to clean it, because stripping would be repeated and easy to forget. Switch stays "03", Auto stays true and ReadyTime stays 0.

The same N'...' pattern appears in sibling entities: OpenTime and CloseTime elsewhere, SplitCode, PeopleSource, DefaultLayout, BackdropStyle, CameraPosition, the ClientConfiguration brand and transport fields, DefaultSplitScreen and Pallete. Those should get the same cleanup so that text comparisons against values like unset or telepresence match. Any code that already strips N'' still needs a look. So do rows already saved with the wrapped text. A test should build the entity and assert OpenTime equals "08:00" and CloseTime equals "20:00", and that both parse as times.